Actions run from a business panel's menu get contacts and companies only as bare entity items. Those items carry no web addresses (homepage, Facebook, Twitter, LinkedIn) and no post address. Showing items on a map, opening their links or addressing letters therefore needs another lookup per item. Items should carry these details directly.

Today IEntityItem exposes identity data such as SystemId along with email details, but nothing about where an item lives or its web presence. Code that only holds an IEntityItem, like the new item actions and a map request built from selected items, cannot reach a post address or homepage without going back to the server. I'm adding Website, Facebook, Twitter and LinkedIn as strings kept as entered, and a PostAddress, all on the interface. Consumers then work against IEntityItem and never have to cast to ContactItem or CompanyItem.

EntityItem implements these properties. ContactItem and CompanyItem fill them from the homepage and social fields and pick the default post address. If no address is marked default, they fall back to the first one. PostAddress is never null: with no addresses it stays an empty instance, which is what the doc comment means by "empty for none". That saves every caller a null check. Clone is a MemberwiseClone, so a clone shares the same PostAddress reference. That probably needs a look if anything changes the address in place. Tests should pin the default-then-first choice, the empty-address case, and that the web fields come through to actions unchanged.